Leaving a level through the pause menu's Episodes button doesn't fully end the game. The level's music keeps playing instead of the title theme, and the game-over panel can carry over onto the next board. Leaving a level should return the player to a clean menu and start the next stage fresh.

The GameController handler behind the Episodes button currently calls MainMenuShowWorlds, resets the puzzle and plays the window sound. It never switches the music back to Title_BGM and never hides gamePanel's GameOverPanel. So a quit from the pause menu keeps the in-game track, and a game-over overlay can reappear over the next board the player starts. I could have the quit path go through the back-button route, but the episodes handler is the one the button calls. The simplest fix is to have it do the same cleanup itself: change the BGM to the title theme and deactivate GameOverPanel.

The test in PlayJobTests should pin this down. I start stage 2, then tap PauseButton, QuitButton and EpisodesButton. I check that GamePanel is gone and that the BGM clip name is Bgm_Rezero_Title_Demo. Then I go back through Episode 1, stage 2 and StartBtn and check that GamePanel/GameOverPanel is not showing before the puzzle is solved as before.